Students can only fall sick today when a test applies the sickness effect directly. No in-game event triggers it. Players should meet a flu outbreak through the events browser, where choosing its option makes several students sick. This exercises the sick-count reports and the ambulance flow.

This file registers each game event with an id constant and yields it from the event list using EventsScene.Event and EventsScene.Option. The StudentsWillGetSick effect exists, but no event references it. The sickness test therefore builds it by reflection and calls Apply(), which skips the real path a player takes. I'll add an event constant after SCHOOL_VISIT and yield a "FluSeason" event gated on hasStudents. It gets a single option whose effect is StudentsWillGetSick with sickCount 3 and an empty customTextId. I'm not writing new triggering code, because the effect is already parameterised through Int/Text like the others.

The effect picks students at random and may stop short once it meets already-sick students. The test should seed Random and open the event through the browser by name, then check that three students are sick. It should open the event a second time and expect four in total, since only four students exist. Ambulance boarding is handled separately in the vehicles domain.